Every test class sets up its own fresh game the same way: a temp save path, a random seed, an engine reset and the scene layouts. The copies have started to drift in small details. I want one shared setup that every test class uses, so that a fix to the setup reaches all of them.

In CommentSceneTests there is a private NewGame(seed). It points PLAYERPREFS_PATH at a new temp JSON file, seeds UnityEngine.Random, resets the Engine, sets SceneBuilder to SceneLayouts.Build and returns DataController.instance. CollectSceneTests holds the same helper. MainSceneTests has its own NewSave, which prefixes the file name with "h3_". DataTests returns the path instead of the controller. EndingSceneTests inlines the same steps, and DeviceTests and CharactorTests repeat most of them. I am moving all of this into one static helper that takes the seed and returns the controller. It also keeps the last save path, because DataTests reads the file back from disk. I keep it static rather than a base class, since several suites already override the builder.

DeviceTests and CharactorTests have to replace SceneBuilder with an empty one after calling the helper, so that no layout brings in its own objects. Each call in CommentSceneTests and CollectSceneTests keeps its current seed, and the MainSceneTests calls that used the default pass 1. This keeps the random results the same. The existing suites should still pass unchanged, and the DataTests round-trip pins down that the stored path matches the file the save is written to.